Picking a random guardian apply priority can fail. This happens when no candidate qualifies, and it also happens when the base game data is used before remote config finishes loading. The game should always get a usable guardian type and tier, both at startup and when nothing qualifies.

In the singleton's Awake branch, the first instance sets _instance, starts the RemoteConfigLoadData coroutine and marks itself DontDestroyOnLoad. Until that coroutine finishes, the data fields are probably unset. Anything that asks for data in the meantime sees empty or default values. I want to call InitialData() synchronously before starting the coroutine, so sane defaults exist from the first frame and the remote config overwrites them later. I still need to check that InitialData doesn't clash with what RemoteConfigLoadData writes.

In the random priority picker, the loop fills listRandomGuardianApply and breaks on some condition. If nothing gets added, Random.Range(0, 0) returns 0 and indexing the empty list throws. I'll fall back to listValidateGuarianApplyPriority[0] when the list ends up empty. That assumes the validated list itself is non-empty, which is probably true once InitialData has run, but it's worth confirming.

Startup now depends less on the remote load, so a test that waits for startup can likely use a shorter wait. A test should pin down that the picker returns the first validated priority when no candidate qualifies.